The service debug page test for the NativeECom order confirmation link fails to check the whole flow. Right now it only waits until the name of the confirmation state appears in the output. That passes as soon as the state is mentioned, even if the state was never entered or never left. For an item the server does not sell, the confirmation state is entered and then left again. The test should confirm both halves of that round trip so that a confirmation panel that hangs, or never opens, is caught. The class summary should describe this behaviour.

At present the test clicks "NativeECom/Show Order Confirmation Panel" together with an `until State_NativeEComItemOrderConfirmation 60s` command. It then waits for the `until: saw` echo of that string. The final assertion checks only for that same echo. Any log line containing the state name would satisfy it. That means the test cannot tell "entered and stayed", "entered and left" or "merely mentioned" apart. Earlier in the run the test shows that this item is one the server does not sell. So the confirmation state probably enters and then exits on its own. Exiting is the behaviour we care about, because it shows the game does not get stuck on the confirmation.

I plan to drop the `until` command and send only the click. The test will then wait on the player output for "State_NativeEComItemOrderConfirmation OnExit". After the run it will assert that both "State_NativeEComItemOrderConfirmation OnEnter" and "OnExit" appear in the output. Waiting on OnExit instead of OnEnter means the later AudioMob step only starts once the state machine has already left the confirmation state. That keeps those steps from overlapping. I am assuming the state machine logs OnEnter and OnExit with the state name in exactly this form. I still need to check that against how other tests, or the state base class, report transitions. Losing the `until` also drops its 60s bound, so the step now depends on whatever timeout `SeenAsync` applies. That needs a look too.

No other code changes. The summary comment on `ServiceDebugPageTests` should say that for this item the confirmation leaves again. The remaining assertions, including the AudioMob panel push, stay as they are.